When a soldier training finishes, the idle troops go up, but the count of soldiers the player owns does not. Capacity checks against the castle's room therefore still show room that is already used. The owned-soldier count should rise by the number just trained.

There are two paths that finish a training. In the first, the trained type is found in IdleArmys and that entry's Number goes up by body.train_num, followed by an alert. In the second, when the cannon training completes, trainingArmy is reset, the idle entry is raised by body.soldier.soldier_num, and isTrainingPao is cleared. Neither path touches ownSoldierCount. Room checks compare the castle's config.parameter[0] with Army.ownSoldierCount, so that count falls behind after every training until the next full reload.

I'll raise ownSoldierCount on both paths. In the first I'll keep it inside the ContainsKey branch, next to the idle increment. In the second I'll put it outside the ContainsKey guard, so the owned total counts the finished cannon soldiers even when there is no idle entry for that type. That asymmetry probably needs a look. Recomputing the count from every army entry is another option, but it may miss soldiers away from the city, so a plain increment is the smaller, safer step. A test should train soldiers and then check that ownSoldierCount grew by exactly the trained number, alongside the idle count.